When the reading receiver stops, any readings still sitting in a batch that hasn't reached its size or flush interval are silently dropped and never reach the database. Shutdown should write every reading it has already accepted, including a partly filled batch.

The accumulating loop blocks in `_readings.TryTake(out var reading, -1, _cancellationToken)`. When the token is cancelled, that call throws `OperationCanceledException` instead of returning. Control then leaves the loop without ever reaching `_batches.Add`, so the partly filled batch is lost. The `_batches.Add(batch, _cancellationToken)` call would throw for the same reason. On the submission side, `Task.Delay(100, _cancellationToken).Wait(_cancellationToken)` also throws on cancellation, so the final drain loop is skipped. That drain uses a plain `TryTake`, which returns false as soon as the queue looks empty, even if the producer is about to add one more batch.

I want to catch the cancellation around `TryTake` and break out, then add the batch without the token. After that I call `CompleteAdding` so the drain can use `TryTake(out batch, -1)`. That wait ends only once every batch has been taken. The sleeps become `WaitHandle.WaitOne(100)`, which returns instead of throwing. I also need to confirm that submission still runs after stop, since `Task.Run` is handed the cancelled token. The test sets a batch size of 100 and a 60-second interval, adds one reading, cancels, and expects two database reads: the constructor's collation query, then the batch.